The log object's class-reference type no longer lines up with its base. The lockable config object's metaclass is now reached as `TEDBLockableConfigObject.ek`, with its singleton at `aba` and its factory method called `xg`. `TEDBLog`'s metaclass still names the old base type, the old singleton and `Create`, so it does not build or override correctly. It needs to match again so log objects can still be created through the metaclass chain.

`@TTClass_TEDBLog` currently inherits from `TEDBLockableConfigObject.@TTClass_TEDBLockableConfigObject`. Its constructor sets `FClassParent` to that type's `Self`, and it overrides `Create(TEDBConfig)` to build a `TEDBLog` for the owner config. Because the base metaclass is now `ek`, with the singleton `aba` and the virtual factory `xg(TEDBConfig)`, the override has nothing to bind to. The parent link would also point at a member that is no longer there. So I switch the base type, the `FClassParent` assignment and the overridden method name together.

The method bodies stay exactly as they are: `xg(TEDBConfig)` still returns `new TEDBLog(OwnerConfig)`, and the parameterless form still returns `new TEDBLog()`. I also rename the parameterless `Create()` to `xg()`. It is only virtual here, but keeping both factories under one name matches the base, and sibling metaclasses such as the server engine manager's now use `xg` as well.

Any code that calls `@TTClass_TEDBLog.Self.Create(...)`, or either `Create` overload, still needs a look, because it will stop compiling. A test should pin down three things: `Self.FClassParent` is the lockable config object's `aba` instance; `xg(config)` returns a `TEDBLog` bound to that config; and `xg()` returns a default `TEDBLog`.